Objects reused from the cache keep their old parent when spawned with no parent. They should end up at the scene root like fresh instances. Reclaiming an object twice before its pending reclaim runs can also queue it twice. It should be queued once.

When a cached object is reused in the spawn path, the code calls `SetParent` only if `parent` is non-null. A caller that passes null therefore gets the object still attached to whatever it was parented under last time. `Instantiate` with a null parent puts a new copy at the root, so reused and fresh objects behave differently. I will call `SetParent(parent, false)` every time, so null detaches the object. World position and rotation are assigned right after, so `worldPositionStays` being false does not affect placement.

In the reclaim path, once `GetActiveInstance` finds the object, nothing stops it being added to `reclaimPending_` again if it is already there. A duplicate entry would probably return the same instance to the cache twice. A linear scan of `reclaimPending_` comparing `instance` is simple and fine if the queue stays small, though that is worth checking. Tests should cover:
- spawning from cache with a null parent ends up at the root;
- reclaiming twice leaves exactly one pending entry.